When the highlights controller moves to a different active view, every marked text is lost. After switching away and back, a user's highlights are gone. They should carry over to the new view and be drawn there, so switching documents does not wipe out what the user marked.

ReStartInstance compares the active document's text, trimmed, with the text of the view it holds. If they differ, it removes its handlers from the old view, replaces _wpfView through GetWPFView, and calls CreateAllAdornments. That call rebuilds all the text lists empty, and this is the cause: _selectedTexts is reset, so the marked texts disappear on every view change. The summary comment even describes this loss as the expected behaviour.

My fix is to capture the _selectedTexts reference at the start, before the try, and assign it back right after CreateAllAdornments. The callers then redraw on the new view. I would rather restore the list afterwards than change CreateAllAdornments, because it probably has other callers that really do want an empty reset. Restoring the same list object is enough, since nothing between the two points writes to it. The summary comment also has to be updated. A test should switch views with texts marked and check that _selectedTexts survives and is drawn on the new view.